The logon dialog tests only cover the failure path. A wrong password is checked for the red status, the timer and the alert mail, but nothing shows that a correct Active Directory logon gets through. They also reuse the browser's own Windows account, corp\tester, as the account typed into the form, which blurs who is authenticating. I want the form logon to use a separate directory account. A right password should redirect to the requested password list and write one success audit entry. A wrong password for that account should still be refused and alerted.

Right now `PostBack` fills `UserID` with "corp\tester" unless told otherwise. That is the same identity the `Browser` is built with. The refused-logon test posts "corp\tester" with "wrong", and `AlertCount` looks in run/mail.log for lines about "tester' failed to authenticate (Active Directory Authentication) from 127.0.0.1". The account behind the Windows session and the account submitted in the form are therefore one and the same. A success test cannot be added cleanly while that holds, because I need a directory account with a known password.

I'll use "alice" with "Corp-Pa55word" as the form account. I'm assuming the test directory or controller setup accepts that pair and rejects anything else. That setup probably lives in another file and still needs a look. The browser stays "corp\tester", so the two roles are kept apart. `AlertCount` then has to match "alice' failed to authenticate …", and both failing tests post "corp\alice" / "wrong". The failing test also gets a name that says the controller refuses a wrong password.

I'll change the `PostBack` default user to an empty string rather than swapping in alice. Timer postbacks such as `PostBack("Timer1")` are not logons, and sending credentials with them by default hides what each call does. With an empty default, only explicit logon calls carry a user.

The new success test posts "CORP\alice" in upper case. I want that to show the domain prefix is not matched case-sensitively. It should expect HttpStatusCode.Found with a Location of "/passwords/shared/viewpasswords.aspx?PasswordListID=901", and `AuditCount("successfully authenticated")` should go up by exactly one. The failure test keeps checking the status text "Status: Incorrect UserName or Password", the red colour, the enabled Timer1 script and the audit and alert counts. `SixTicksBringBackAwaitingLogin` keeps its timer loop but now starts from alice's failed logon.